Several local variables in this application page's code-behind have names that mislead. The hidden field's value is read into a variable called IDString, yet it holds the serialized XML list of external recipients, not an ID. The subweb list is called Webs, in PascalCase like a type, and the loop counter is called process, though it only counts how many subwebs have been handled. Readers trip over these names when they follow the recipient add, edit and delete flows or the site tree building. I'd like them renamed so each name says what it holds. Behaviour must not change.

Three handlers read ExternalColumnDialogClientIDHtmlInputHidden.Value into a local named IDString. The first is the block guarded by the Action query value and CanSetAgain, the second is the validation routine that checks destination lists, and the third is DeleteButton_Click. Each checks the string with string.IsNullOrEmpty and then passes it to XmlSerializerT<List<ExternalRecipient>>.Deserialize. So the value is a serialized recipient list. The name IDString invites confusion with the real ID lookups next to it, such as new Guid(Request.QueryString["Recipient"]). I'll call it recipientsXml in all three places so the same concept has the same name everywhere.

In the subweb-building method, the SPBWebList from web.GetSubwebs() is named Webs. That is capitalized like a type and doesn't say these are the children of the current web. The counter process goes up once per iteration and is compared with count to mark the last item for the closing branch. I'll rename them to subwebs and visited. The comment about sorting by title and finding the last item by count stays true, because Sort(CompareWebsite), the increment before the call and the equality check all stay as they are.

I'm sticking to pure renames. The three copies of the read-and-deserialize code could become a shared helper. I'm leaving that alone because DeleteButton_Click wraps the deserialize in a try whose failures are swallowed, while the other two don't, and merging them would risk changing how errors surface. The existing comments describe behaviour worth keeping as it is: new Guid throws on a bad Recipient value, Find can return null, and Remove(null) leaves the list unchanged. A rename leaves all of that untouched.

Each of these locals lives inside one method, so nothing outside the method should depend on the names. I still need to check that no other code in those methods refers to IDString, Webs or process, and that recipientsXml, subwebs and visited don't clash with existing fields or locals. The lambda parameter ex in the Find call is separate from all of them. Nothing else in the project should need to change.

Since behaviour must stay the same, any test should pin down the existing outcomes. The site tree should still give exactly the last sorted subweb the closing-branch flag. An empty hidden field should leave the recipient list empty in all three handlers. A populated field should deserialize the same way as before, and in the delete flow a bad payload should still be swallowed without closing the dialog.